The chart readers in the Charts namespace still compare element namespaces against the old `XmlNamespace.C` holder. The project's namespace constants are being consolidated under a different holder, so every chart element reader needs to follow. Until they all do, the build is inconsistent, and any reader left behind may break or drift from the rest. Chart XML must parse exactly as it does today. That includes the header/footer element with its even, first and odd header and footer strings, and the line, layout, floor and error-bar elements.

The header/footer reader loops until it reaches the element named by `elementName` in the chart namespace. It stops when that element is an end tag, or at once when the element is empty. Inside the loop it matches six children by local name and by `NamespaceURI == XmlNamespace.C`: evenFooter, evenHeader, firstFooter, firstHeader, oddFooter and oddHeader. Each one is captured through `reader.ReadString()`. Every namespace check goes through that one constant, so the whole reader depends on where the chart namespace URI lives.

The need is a rename of the referenced holder, from `XmlNamespace.C` to `Namespace.C`, with no change in behaviour. I could keep the old name alive with a using alias or a forwarding class. That would leave two spellings for the same URI across the Charts code, and the next reader written would pick one at random. A plain replacement at each comparison keeps every reader uniform.

The main risk is a mismatch in value rather than in name. I still need to confirm that `Namespace.C` holds exactly the same URI string that `XmlNamespace.C` held. If it differed even slightly, no build error would show it. The loop condition in these readers would never see its own end tag, because the namespace check would fail, so parsing would run past the element. The child branches would also silently skip their content. The same edit is needed in the leaderLines, hiLowLines, dropLines, layout, floor and errBars readers, and in the other chart readers that use this pattern. A project-wide search for leftover `XmlNamespace.C` references should confirm that nothing is missed. Any writer code that emits the chart prefix probably needs the same treatment, and I still need to check that.

A test should parse a chart whose headerFooter contains all six children and check that each string field comes back with the right text. A self-closing headerFooter should end the loop at once and leave the fields unset. Another test should put a same-named child in a foreign namespace and check that it is ignored. Round-tripping a chart containing floor thickness, error bars, a layout element and drop lines would show that the surrounding readers still pick up their values and stop at the right end tags.